When I drag the wake-up volume slider in the settings form quickly past either end, it doesn't stop at the end of the track. A fast drag should pin the volume at 100 on the right and 0 on the left. The main window's seek bar should likewise stop at the start and end of the song.

The slider behind `wu_volume` updates its value from the mouse position in `Slide_MouseMove` while a drag started in `Slide_MouseDown` is active. A fast drag sends move events whose X lies far outside the control, such as 300 or -300. The current handling probably either computes a value outside 0–100 or skips the out-of-range move. Skipping it would leave the knob short of the end. The fix I want is to clamp the computed value to the track's bounds. Rejecting moves outside the control is the wrong approach, because the user's intent on a quick drag is clearly "go to the end."

The test starts from `ValueSet(90)` and drags right by 300, expecting exactly 100. It then continues the same drag left by -300, with no new mouse-down, expecting 0. That pins both ends and shows the drag stays live. The later `ValueSet(80)` and the checks after it must still pass. The main form's `mpossy` seek drag needs the same clamping: a drag back should land near 0 seconds, and a drag forward near the song's end.